When the compile workflow is initialized a second time on the same shared compile data, Init fails because the "FirstInitExecute" entry is already in the arguments. A repeated full initialization should succeed and leave the flag set to true, so re-running a build does not break.

Right now Init, after building the parameters, the parallel-make logger and the block info factory, calls Add on m_CompileCommonData.Arguments with the key "FirstInitExecute". The comment above it even says Add is used so that a second full Init on the same shared data would find the key already there. If Arguments is a dictionary-like collection, as the Add and indexer usage suggests, that second Add probably throws on the duplicate key. That aborts initialization whenever the shared data is reused.

I'll switch to the indexer set, which inserts the key or overwrites it, and update the comment to match. The flag ends up true either way, so nothing downstream that reads it should see a difference. I could guard with a contains check, but the indexer does the same thing more simply. A test should run Init twice on the same compile common data, expect no exception, and check that Arguments["FirstInitExecute"] is true.